When Chartboost has no ad to fill, the in-game ad manager should retry caching the interstitial three times and then show an AdMob ad. Today that fallback isn't covered, so players may see no ad at all on level restart.

The existing tests drive the ad flow through Chartboost.CBBinding: a level with AdInitManager runs, and a restart shows a Chartboost interstitial, recorded in CBBinding.Shown. What happens when Chartboost returns no fill is not pinned down. The manager should treat each failed cache as a reason to try again, up to three times, and after that switch to AdMob so a restart still shows an ad. I probably need a noFill switch on the fake CBBinding that makes every cache attempt fail. I also need the fake AdMobAndroid to record its shows in a Shown list, like the Chartboost fake does.

The test sets noFill, loads level 5 with AdInitManager, and runs the engine for 6 seconds so the retries can happen. It then restarts the level. The test asserts that Chartboost showed nothing and that AdMob showed exactly one ad. Checking for exactly one show guards against double-showing if the fallback and a late Chartboost cache both fire. The retry spacing in the manager still needs a look, to confirm that three attempts finish within those 6 seconds. noFill must be reset between tests along with the other fake state.